This file still imports several namespaces that nothing in it uses: validation, undo framework, virtual switch, auditing and Hyperion. That adds noise and ties the file to unrelated parts of the domain model. The directives should be limited to what the code actually needs, so its dependencies read honestly and are easier to untangle.

The file opens with a run of using directives. Along with the ones it relies on, such as Infrastructure, AlertFramework, DomainObjectFramework, Utilities, Logging, Alerts.Wrappers and InfoObjects, it pulls in DomainObjectFramework.Validation, UndoFramework, VirtualSwitch, DomainObjects.Auditing and DomainObjects.Hyperion. My understanding is that the body references no types from those five. They are probably left over from earlier code, and they hide which subsystems this file really depends on. The same cleanup is going on in other domain object files, so this one should match.

I'm dropping only those five directives and leaving the namespace, the class and the remaining imports as they are. Before removing each one, I need to check that no extension method or type name resolves only through it. Extension methods are the likely trap: an unused-looking directive can still supply one, and removing it would break the build. No behaviour changes, so there is no runtime test to write. What has to hold is that the project compiles cleanly with no new ambiguity or unresolved-symbol errors.